The search page misbehaves in several ways. The GPS result list pages out of step with the order list and skips a page. Shop lazy loading stops or continues based on the order list's state, not its own. Tapping search, pulling to refresh, or showing the "no location" sign can run UI updates off the main thread. Shop results sometimes come up empty. A missing GPS list or news response crashes the page. Multi-page order results never lazy-load. The order loading indicator can stay visible. All of this should be fixed so search is reliable.

The order lazy-load handler reads the order response into `list` and then asks for GPS orders with `CurrentOrderPage`. The comment says that number has just been advanced, so the GPS request asks for the page after the one the orders came from. The two lists drift apart by one. Passing `list.Page.CurrentPage`, the page the server says it returned, keeps them in step without depending on when the counter moves.

`LazyLoadShop` guards itself with `CurrentOrderPage == -1`, which is the order list's sentinel. Shop paging then stops when orders run out and keeps going after shops run out. The class already has a `shopIsDone` flag, and it is the right test. I still need to check that every path that reaches the last shop page sets it, and that a new search resets it.

Several handlers use `Task.Run` for work that touches views: `NextGpsPage` after the marker-off image is added, `Search(MapVisible)` in `OnRefreshing`, and `LoadGpsOrderHintNoTimerInternal` from the GPS search button. Those bodies set visibility and item sources, which has to happen on the UI thread. I could wrap each view change inside them in a dispatcher call, but there are many such changes and the methods are awaited from other places. So I start the work with `Device.BeginInvokeOnMainThread` and an async lambda. The web calls still await without blocking, and what follows each await runs on the UI thread.

`LazyLoadSource` queues the clear and then assigns `shops.Distinct()` and calls `LoadMore` right away on the calling thread. If the queued clear runs later, it wipes the new items, which is the empty shop list. I move the assignment and `LoadMore` into the same queued block after the clear, so the order is fixed.

A few smaller faults need fixing too. `OrderMarkerModels.AddRange(list)` throws when the GPS list is null, so I guard it. I leave `MakeGpsList(list)` alone, but I should confirm it copes with null. The news search reads `newsResultDto.Data.Count` without a check, so a null response returns early and leaves the current view as it is. One of the hint methods ends with `return true` and never hides `SearchOrderLoading`, so the spinner can stick. I hide it before that final return. At the end of the order hint flow, `EnableLazyLoading` is forced to false and undoes what `GetList` just set for multi-page results. I split that line. `SearchOrderNotFound` is still hidden. Lazy loading stays on only when `list?.data` has items and it was already on, so a null or empty result still turns it off.

Tests should check these points. On a lazy load, the GPS request carries the same page number the order response reported. Shop lazy loading stops once `shopIsDone` is set, even while `CurrentOrderPage` is not -1, and carries on when orders are exhausted but shops are not. After `LazyLoadSource`, `ItemsSource` holds the deduplicated shops, not an empty list. A null GPS list and a null news response do not throw. A multi-page order result leaves lazy loading on, while an empty or null one turns it off. Refresh and the GPS search button update the views without cross-thread errors.